Reading a background or reference spectrum from one of these file formats currently wipes out the loaded spectrum. The read ignores the requested spectrum type, resets the array to a single slot, and writes into slot 0. A background or reference file should go into its own slot and leave the primary spectrum intact, so users can load both and compare them.

Right now, every call sets Spectrum_IO.nPrimarySpectra to 1 and replaces st_DataArray with a one-element array, whatever spectrumType is. Then it builds a fresh ST_DATA at acqSpec. So a background or reference read replaces the spectrum, and the array has no room for those slots. The fix is to branch on spectrumType. A spectrum read still rebuilds the array, but with nPrimarySpectra + 2 entries, each initialised, so the background and reference slots always exist. A background read sets acqSpec to Spectrum_IO.BackgroundSpectrumIndex, and a reference read sets it to ReferenceSpectrumIndex. Neither touches the array or the count. I could just grow the array on demand, but sizing it on the spectrum read matches what the tests set up (nPrimarySpectra plus two spare entries), and it keeps a single layout.

One edge case remains. A background read before any spectrum read relies on st_DataArray already being allocated with those slots, and that probably still needs a look. The tornevan reader has the same bug and needs the same branch, using its index i. The test should read a spectrum and then a background, and check that slot 0 keeps its live time while the background slot holds the background's live time.